Inserting a new rapel exception row into tbRapel_Excecao can fail, or produce a duplicate code, when two saves happen at about the same time. Both take the same next code before either row is written. New rows should always get a distinct code, and the method should still report the code that was actually stored for the row it inserted.

Right now the insert method calls GetMaxInCodigo() to compute the next inCodigo in a separate round trip. It then runs a plain INSERT ... VALUES with @inCodigo through coneccao.SetExecuta. Between reading the max and inserting, another caller can read the same max, so both try the same code. If inCodigo is a key, one insert fails; if it isn't, the codes are duplicated. The fix is to compute the next code inside the INSERT itself. I'll use INSERT ... SELECT ISNULL(MAX(inCodigo),0) + 1 ... FROM tbRapel_Excecao WITH (UPDLOCK, HOLDLOCK) so concurrent inserts are serialized on that read. The ISNULL covers an empty table, which starts at 1. Switching the column to IDENTITY would also work, but it means a schema change I'd rather not make here.

Since the database now picks the code, I need it back. OUTPUT inserted.inCodigo returns it, and I'll run the statement through coneccao.GetRegistos, then read Tables[0].Rows[0][0] into modelo.inCodigo so saiId reflects the stored value. The GetMaxInCodigo() call and the @inCodigo parameter become redundant. I'm leaving them in place for now, but the stale value is overwritten. One thing to check is that the OUTPUT clause isn't blocked by a trigger on the table. A test should insert twice in a row, and also concurrently, and confirm distinct, increasing codes that match saiId.